On the system settings page, the daily restart switch, its time, and the lock-trade shortcut look saved, but they do not seem to take effect or to match what the rest of the trading client uses. The page probably reads and writes these values under its own key names, not the names the running application reads. These settings should be stored and loaded under the same keys the consuming code uses. Then a user's choice of daily restart, restart time and lock shortcut actually applies, and it reappears when the page is reopened.

Right now the view model loads IsReLogin from "IsReLogin" and ReLoginTime from "ReLoginTime". It loads LockTradeShortcut through ShortcutService.ShortcutRead("LockTradeShortcuts"), and the save path writes "IsReLogin" and "ReLoginTime". The page is consistent with itself, so values round-trip within the page. The rest of the client probably looks these settings up as "DailyRestart", "DailyRestartTime" and a shortcut named "Lock", so whatever the user sets here never reaches it. The same kind of mismatch is being fixed on the other settings pages, where stock limit, sound and general keys are being aligned with the keys the order panels use.

I will rename the keys at both the read and the save site so they stay identical. The time stays in the "HH:mm:ss" form that Convert.ToDateTime reads back. The file already mixes Constant keys and string literals. For these three I keep literals and only change their text, which is the smallest change. A shared constant would guard better against future drift, but that means first checking where the consumers define theirs. Where LockTradeShortcut is saved still needs a look, to make sure it writes under "Lock" too. I also need to confirm the restart and lock consumers really use these exact spellings.

Edge cases: values users stored under the old keys are not carried over, so the page will show defaults until they save again. Whether that is acceptable needs a decision. A test should save daily restart on at some time, reopen the page, and see both values come back. It should also check that the code that triggers the restart reads the same values.